Several raw numbers in the fire effect code are written as shared constants that belong to other features. The upward clamp on fire displacement uses COMPANION_HIGHLIGHT_ALPHA. The fade-to-black divisor and the flicker reset interval use COMPANION_HIGHLIGHT_SCALEFACTOR. These names say nothing about fire, so a reader cannot tell why the values are what they are. Anyone who retunes companion highlighting could also change how the fire behaves without meaning to. The fire logic should state its own values so it reads clearly and does not depend on companion tuning.

Right now the fire update clamps m_vFireTargetDisplacement.y between -0.4f and COMPANION_HIGHLIGHT_ALPHA. The fade-out branch divides m_fStateTime by COMPANION_HIGHLIGHT_SCALEFACTOR to get fFadeTowardsBlackValue. When m_fFlickerTimer drops below zero, it is reset to COMPANION_HIGHLIGHT_SCALEFACTOR. The same names show up elsewhere in the class for snowflake thresholds, ear-wave frame length and blur breakpoints. They look like constants picked because their values matched, not because the uses are related. Going by how the related spots are being written, COMPANION_HIGHLIGHT_ALPHA is 0.4 and COMPANION_HIGHLIGHT_SCALEFACTOR is 0.1. The y clamp then matches its -0.4f lower bound, which the comment about up and down deviation suggests was intended. I should still check the constant definitions to confirm these values before relying on them.

I could have created fire-specific named constants. The neighbouring code already uses plain literals, though: 0.3f, 0.25f, -0.7f and the 0.3 random flicker range. So writing 0.4f and 0.1f directly fits the local style and keeps the fix small. I leave WALKINGSPEED_SLOW and SCROLL_EDGE_PADDING alone in this pass. They are probably the same kind of misuse, but their values need confirming first. The same substitutions are needed in the other partial-class files that use these constants the same way, including the duplicate fire update elsewhere. Changing only one copy would let the two drift apart.

Behaviour must not change at all. The y clamp should still cap at 0.4, and the fade-to-black value should still reach zero at 0.1 seconds of state time. That happens inside the existing m_fStateTime < 0.3f window. Flicker should still refresh every 0.1 seconds. A test should pin down these three values. It should also pin down that changing the companion constants no longer affects any fire output.